A new items group currently opens with an empty code, and whatever is typed is saved as is, so groups end up with codes like "2". Group codes are meant to have three characters per level, for example 002 for a top group and 002001 inside it, and other code reads a group's parent and depth from that layout. New should propose the next free three-digit top-level code, and a code shorter than three characters should be refused with a warning. Existing groups from the first start, which have code 1, must still save without forcing a new code.

Today EditEntity creates an empty TGroup when none is given and runs the EditNewEntity editor once. On OK it copies the trimmed code and name onto the entity and commits. Nothing checks the code, so a one-character code like "2" gets stored. That breaks the three-characters-per-level rule, which the code relies on elsewhere: a group's parent comes from its first three characters, and its depth comes from its length.

I want to fix this in two places. First, a new group gets a proposed code. I compute it from TGroup.GetAllFlat by taking every code of at most three characters that parses as a plain number (NumberStyles.None, invariant culture), counting everything else as 0, then adding 1 to the maximum and formatting the result as "000". DefaultIfEmpty handles an empty table, which gives 001, and the first start's group "1" leads to 002. Longer codes are subgroups, so they don't count toward the next top-level number.

Second, I turn the single Run into a loop so a refused code keeps the editor open rather than dropping the user's input. A trimmed code shorter than three characters is refused with a MessageError warning, unless it equals the entity's current code. That exception lets an old group with code 1 be renamed. Cancel still returns null.

The existing test that creates "Drinks" with code "2" has to switch to "002", and so does its GetByCode lookup. A new test should pin down three things: New proposes "002", entering "2" and pressing OK brings up the warning and returns to the editor, and after Cancel no "Drinks" group exists.